The sick-leave (IT) arrears for common and professional contingencies come out wrong when a payslip has more than one sick-leave period. Today the per-day base differences of all periods are added together and then multiplied by the payslip's total sick-leave days, so each period's difference is charged for every sick-leave day, not just its own. With one period the figure is right; with two or more it is inflated. The amount should be each period's daily difference times that period's own sick-leave days, added across periods.

In GetBCCIT, the code first works out diasIT as contributed days minus employed days minus ERE days, and only when DiasBajaCotizadosIT is positive. If that count is positive, it walks the sick-leave amounts. For each one it gets the regulatory base from GetBaseReguladoraAtrasosAnterioresCCIT for the matching VariacionPeriodoIT and adds baseReguladora minus BRDCC into bcc. At the end it returns bcc times diasIT. The professional-contingency version does the same thing with BRDCP. The flaw is that diasIT is the total number of days across all periods. So a period lasting 5 days, with a large difference, gets that difference multiplied by 25 days if another period covers the other 20.

The fix is to weight each period's difference by importe.DiasBaja inside the loop and return the sum as it stands. I am keeping diasIT and DiasBajaCotizadosIT as the gate that decides whether anything is computed at all. That way payslips with no sick-leave days still return zero, and only the amount itself changes. With a single period, the result only matches the old one if that period's DiasBaja equals diasIT. I want to confirm that DiasBaja is filled in the way I expect on these amounts. Negative differences still subtract, as before.

The arrears code in the other service uses the same pattern, with importeBCC and importeBCP multiplied by diasAtrasoCC and diasAtraso. It needs the same per-period weighting so the two paths stay consistent. Tests should cover two periods with different differences and different DiasBaja. Each result should equal the weighted sum, checked for both the CC and the CP variants.